Several list views keep their `HtmlDrawer` instance in a field named `browser`. The name suggests a web browser control, but the object only draws HTML fragments into owner-drawn list items. Maintainers reading the drawing code are misled, especially in forms that also deal with real web browser controls. The field should carry a name that says what it is, everywhere it appears.

In this form, the `HtmlDrawer` field is called `browser`. The title list's owner-draw code uses it two ways. When the text contains no "<", it calls `browser.sepSurrogatePair` before `HttpUtility.HtmlDecode` and `DrawString`. Otherwise, after resolving image paths with `cda.ConvImagePath`, it calls `browser.DrawHtml`. Nothing here is a browser. The misleading name is the whole problem, and it is worse in the form that also holds a `GetStringFromWebBrowser` and a `CWebParameter`. There, "browser" could easily be mistaken for the actual web view.

I am renaming the field to `htmlDrawer`, matching its type, rather than inventing something like `renderer`. I apply it in every form that declares an `HtmlDrawer` field, not just this one, so the name stays the same across the project. This is a purely mechanical rename with no change to behaviour. I should search for any remaining `browser.` references to those fields, because a missed one will not compile. There is nothing new to test; the existing drawing of plain and HTML titles should look the same as before.